Calculation items loaded for a payroll run (obračun) carry each worker's name but not their municipality (općina). Reports and exports built from these items, such as per-municipality tax summaries, need each worker's municipality alongside the item. Loading a calculation's items should also give each worker's municipality, or an empty value when none is recorded.

Today the query that loads the items for a calculation ID joins dbo.PlateObracunStavke to dbo.PlateRadnici only to build the display name from Prezime and Ime, ordered by surname and first name. PlateRadnici probably already holds Opcina, since the worker model exposes it as a string that defaults to empty. The item model needs an Opcina property too; I still have to confirm that it exists or add it. The simplest route is to read r.Opcina in the same join. The other option, looking up each worker again after the items are read, would cost an extra round trip per item for one column.

The column may be NULL for workers saved without a municipality. So I map DBNull to an empty string, and also fall back to empty if ToString returns null, matching how Radnik is handled. That way callers never see null. Selecting s.* together with r.Opcina should not clash, as long as PlateObracunStavke has no Opcina column of its own. I need to check that. A test should load a calculation with one worker who has a municipality and one whose municipality is NULL. It should assert that each item carries the expected value, that the NULL one comes back empty, and that the ordering is unchanged.